Several test classes each carry their own private copy of the same helper that asserts a series of strings appears in the output in order. The copies differ only in naming and failure messages, and one of them does not even print the output on failure. Some classes also pre-process their command strings themselves before handing them to the shared runner, turning "; " into newlines and adding a trailing newline, while others do not. I want one ordered-output assertion that every test class uses, and one consistent way commands are passed to the game. That way the tests behave the same and failures are equally easy to diagnose.

Right now CorridorTests, OnlineTests, CutsceneTests and RapBattleTests each declare a static InOrder helper. All of them do the same thing: walk through the output with IndexOf using ordinal comparison, starting each search just past the end of the previous match, and assert that each part is found. The differences are cosmetic, except that the CutsceneTests version leaves the output out of its failure message, so a failure there tells you what is missing but not what actually came out. Four copies of one loop invite drift, and that drift has already started.

The command handling has drifted too. Play.Run writes commands.Replace("; ", "\n") to the process's standard input, with no trailing newline. CorridorTests.Run and CutsceneTests.School work around that by doing the replace themselves and appending "\n" before calling Play.Run. Their strings then reach Play.Run already newline-separated, so Play.Run's own replace does nothing to them. Callers that pass "; "-separated strings straight to Play.Run, as OnlineTests and RapBattleTests do, end up with no newline after the last command. Whether the game's input reader handles an unterminated final line correctly is probably fine since stdin closes afterward, but it shouldn't depend on which wrapper a test happens to use.

So I'm moving the logic into the shared Play class. Play.Run will append "\n" after the replace, making every caller get a terminated last line. The wrappers in CorridorTests and CutsceneTests then shrink to passing their commands straight through. I considered leaving the wrappers' pre-processing alone and just adding the newline in Play.Run. That would produce a doubled trailing newline for those callers, which is harmless but pointless, and the duplication would stay. A public static Play.InOrder(output, params string[] parts) replaces the four private copies. It keeps the same loop and the "missing, in order: " message with the full output appended, which is the most useful of the existing messages.

There are a few edge cases. The start position must advance past the whole match, not just by one, so two identical needles in a row need two separate occurrences. CorridorTests depends on that: it lists "Becky turned (" twice and "time scale 0" twice. Ordinal comparison must stay, because the output contains things like "(-0.0, 90.0, 0.0)", and culture-sensitive matching is a risk there. Play now uses Assert, so it needs the xunit namespace in scope; I'll check its usings. The test classes may also end up with unused usings for System once their helpers go, which I can tidy or leave.

Every call site changes mechanically from InOrder to Play.InOrder, with arguments unchanged. CorridorTests also calls InOrder on o.Substring(win), which keeps working because the helper takes any string. RapBattleTests and the remaining CutsceneTests calls need the same rename. There may be other test classes with their own copy that I should search for and fold in too.

For verification, the existing suites are the test. They should all pass unchanged after the move, because the assertion semantics are identical. For the trailing newline, the Corridor and Cutscene tests exercise the path where the wrapper no longer adds it, while OnlineTests and RapBattleTests now get it where they previously didn't. If any of them started depending on the last command not being read, that would surface here.